Note history for a piece of equipment is looked up using the wrong equipment setting. Both the note history listing and the expired-note check read the note auto-expiry-in-hours setting. The window they should follow is the configured ODI note history time frame. Both places should use the ODI note history time frame setting so that notes show and expire by the window operators actually configure.

In this service, two methods fetch an IEquipmentSetting through EquipmentSettingDB.GetEquipmentSettingByEquipmentAndSettingValue, keyed by ODIEquipmentSettings.NoteAutoExpiryAfterInHours.ToString(). The first builds the per-equipment note history list, ordered newest first by timeStamp. The second, with NoteExpirySetting, decides which notes in lstNoteHistory count as expired. It only does that when the list is non-empty and the setting is not null, and it branches on an empty SettingValue. The enum member that belongs here is ODINoteHistoryTimeFrame, and nearby code is moving other enum references to their current names (ODICommandType.None, CommandODIFlash.Off, MetricTargetEquipmentSettings.EfficiencyTarget, NotesType.PartCount). So I am swapping the key in both lookups and leaving the surrounding logic alone.

The key is passed as a string, so the setting rows stored in the database must use the name "ODINoteHistoryTimeFrame". If they don't, the lookup probably returns null and expiry is silently skipped. That configuration still needs a look. I'm not changing how SettingValue is parsed, so the value's unit should be checked too. A test should seed that setting for one equipment and confirm both that notes older than the window come back as expired and that the null and empty-value paths still behave.